Resetting the Video settings does not reliably put every row back. With fullscreen, anisotropic filtering and motion blur turned off, the reset should turn all three back on, make their labels read ENABLED, and keep them that way after the game is restarted. Today the fullscreen label can lag behind the real screen mode. The anisotropic row can end up blank or stale when filtering is in the per-texture Enable mode. Players need the reset to show what is actually applied and to persist, or the menu tells them something false. The saving test should cover these rows.

The current saving test only exercises the shadows row before pressing the Video reset. It checks that shadows come back to HIGH and that `keyAA` is not written, then moves on to the controller reset. Nothing checks what the reset does to fullscreen, anisotropic filtering or motion blur. Nothing checks whether those values survive a fresh start either. It also repeats its own menu navigation instead of reusing the `OpenVideo` helper in the video tests. That helper is private, so I make it `internal` and call it from here.

There are two causes I can see. In `Reset_Video`, the fullscreen row is refreshed through `settFull.UpdateText()`. That probably reads `Screen.fullScreen`, and the screen mode only switches when the frame ends, so the label shows the old mode. I set the text from `settFull.fullScreenMngr.fullscreenModeInt` instead, since the manager already holds the intended value. I could wait a frame or refresh again later, but that couples the label to engine timing.

The anisotropic code only handles `Disable` and `ForceEnable`. Under `AnisotropicFiltering.Enable`, `UpdateText` writes nothing, and `AnisotropicManager.OnEnable` falls through with an empty `anisoModeString`. I treat Enable as enabled in both places, so the label reads ENABLED for any non-Disable mode. The motion blur path on reset and on load still needs a look, to confirm it turns the post-processing profile's `motionBlur` back on and saves it.

For the test, I open Video and walk down the rows: fullscreen with Return, shadows with Left, anisotropic with Return, motion blur with Return. The row counts add up to the same reset position the old test reached. A small helper returns the three value labels plus the applied state: `Screen.fullScreen`, `QualitySettings.anisotropicFiltering == ForceEnable`, and the `PostProcessingBehaviour` profile's `motionBlur.enabled`. After the toggles, all six should read DISABLED or false. After the reset, all should read ENABLED or true, alongside the existing shadows and `keyAA` checks. After `NewStart` and reopening Video, they should still be ENABLED or true, which shows the reset was saved and not just applied in memory. The test ends by asserting no engine exceptions.